The Lucky Lady's Charm slot machine doesn't compile. It refers to pay-line direction values written in upper snake case (from left to right, from right to left). The shared pay-line direction enum spells them in Pascal case, so neither name resolves. That enum also lives inside another machine's script, the Dolphin and Pearls Deluxe one, which makes it awkward for other machines to share. I want Lucky Lady's Charm to build again and to keep checking pay lines right to left by default. Reel spin order and win evaluation must behave exactly as before.

`ECheckPayLinesType` defines `CPLT_FromLeftToRight = 0` and `CPLT_FromRightToLeft`. `CSlotMachineLuckyLadysCharm` uses `CPLT_FROM_RIGHT_TO_LEFT` and `CPLT_FROM_LEFT_TO_RIGHT` instead. The enum is declared at the top of the Dolphin and Pearls Deluxe machine's file, next to that class. So the compiler finds the type but not these member names, and the Lucky Lady's Charm class fails to build. Because all scripts compile together, that one error probably blocks everything else.

I can either rename the references in Lucky Lady's Charm or add upper-case aliases to the enum. Aliases would leave two spellings for the same value, and every other user of the enum already uses the Pascal-case names. So I rename the references. I also want the enum declared on its own rather than inside one particular machine. Several machines depend on it, and it should not look owned by Dolphin and Pearls. That means removing the declaration from that file and defining it once in a shared place with the same members and values. Keeping `CPLT_FromLeftToRight` at 0 and right-to-left after it matters. Unity stores enum fields as their integer value, so any `CheckType` already saved on a prefab or scene keeps its meaning.

The field `CheckType` is used in three spots, and each must keep its logic with only the name changed. The first is the spin start, where `ReelIndex` walks reels forward for left-to-right and from `m_Reels.Length - 1` down otherwise. The second is the pay-line check's `BaseReelIndex`, which is 0 or `ReelConfig.Length - 1`. The third is `NextReelIndex`, which is `ReelIndex` or `BaseReelIndex - ReelIndex`. The default stays right to left. Other machines that still use the old spelling probably need the same rename, so I'll search the project for the upper-case names.

For tests, first confirm that the project compiles. Then, with the default `CheckType`, a pay line should be anchored on its last reel and counted leftwards. Flipping the field to left-to-right should anchor on reel 0 and count rightwards. Dolphin and Pearls Deluxe should still compile and behave as before once its local enum declaration is gone.